The Gorien controller no longer compiles against the current board API. Its per-frame check that gates cooldown ticking and death handling still compares the board's mode to an old board-mode value. The tutorial melee attack also calls the raw tile-damage routine with its old argument list. Other character controllers have already been moved to the board's sync-mode setting. Gorien needs the same update so the project builds again and Gorien keeps ticking cooldowns and attacking in tutorial mode as before.

Right now GorienController's update path goes into its cooldown-and-death branch only when `board.boardMode` equals `BoardController.BoardMode.test`. The board's mode is now expressed through `BoardController.syncMode`, so that comparison no longer fits the board. The sibling controllers (Odritum, Sphrinx, Quivaluin, Obbemex, Melkonet, both Stalos controllers) each compared against a different, inconsistent old value. They are all being moved to `BoardController.syncMode.Off`, which probably means "not synchronised / local play", where each character ticks its own cooldowns. I'm making Gorien match them rather than inventing a per-character mapping, so the gate means the same thing across all characters.

The second break is in the two flank attacks. When `board.tutorialMode` is set, Gorien calls `tileRawDamage(x, y, this)` on the tile above or below, and that call no longer matches the board's signature. I'm passing two extra arguments, `1` and `false`. I'm assuming `1` is the damage amount or multiplier and `false` turns off an optional flag. That keeps tutorial hits at a plain single unit, which is probably what the three-argument call did before. I still need to check this against the board's definition. The non-tutorial `tileDamage` calls and the `signArea(..., 1.2f, 1)` calls already use the current form, so they stay as they are.

Other things to check: any remaining references to old board-mode enums elsewhere in the project, and callers of `signArea` that still pass three arguments, as Odritum did. A test should confirm that Gorien ticks its cooldowns and runs death handling when sync is off. It should also confirm that a tutorial flank hit damages exactly the tile at `posY ± 1` according to `facingRight`, for both flank directions.